The contact number box and its linked info label fail in a few edge cases. Entering a new, unknown number clears the contact, and the label handler then throws instead of leaving the label alone. Pressing Escape in a box that has neither a default nor any list entries fails instead of doing nothing. The contact search dialog is also never released after use. These cases should be handled quietly without errors.

The change handler for the linked boxes sets the contact and fires KontaktChanged. It then writes ex.KontaktView.ToString() into _KundenInfoLabel whenever that label exists. With AllowNewKontaktnummer, typing a number that is not in the list probably yields a null KontaktView, so that call fails. I'll guard on a non-null KontaktView, so the label keeps its current text. In ProcessDialogKey, Escape with !AllowChange falls back to DefaultValue or else KontaktViewList[0]. With no default and a null or empty list, that indexing fails. I'd rather skip the whole reset than pick some other value, so the condition also requires a default or a non-empty list. The comment should say "if any". Base handling of the key stays as it is.

The search dialog ksd is shown modally and never disposed. I'll dispose it on the early return when the result isn't OK. On the normal path I'll dispose it only after SelectedKontaktView has been read up to three times, for the property, the null check and the event. Tests should pin down two things. Entering 99999 into a joined box with a label leaves the label empty. Escape on a fresh TextBoxKontakt leaves KontaktView null.